On the questionnaire form, the two date boxes (the one labelled "Date to be Completed" at the top and the one below it) carry a fixed input mask of "00/00/2000". This forces the year to begin with "2" and stops users entering earlier dates. It also overrides whatever date formatting the control would otherwise use. Both fields should accept dates normally, like the control's other instances.

Both textBox_DateCompleted and textBox_DateToBeCompleted are set up in the designer code with Mask = "00/00/2000". The other properties they set are CurrDateToStr, DisplayName, Name, StayOnControlIfWrongDate and the layout values. In a masked input, "0" stands for a required digit, but the literal "2" in the year slot is probably not a placeholder, so typing a year is constrained. The mask also fixes a slash-separated day/month order, which may clash with the date handling the custom control already does. The two fields share the same mask, so the problem is duplicated.

The smallest fix is to drop the Mask assignment from both fields and let the control's default behaviour apply. I don't want to write a different mask string, because the control probably manages its own date format and a second hard-coded pattern would just repeat the same mistake. No other files change. I still need to check that the control's default Mask or format produces a sensible input pattern. A test should enter a full date, including a year outside the 2000s, into each field and confirm the value is accepted and parsed correctly.